The data model cannot hold some states the tray app needs to show. There is no "no device" variant, and no variant for the WLAN dongle. The battery status has no charging or not-charging state. Status names in the form the device side reports, short or upper-case, have no match. Those states should map to proper values so the tray can display them.

Today `Variants` has only Variant1 to Variant3, numbered 1 to 3. That means `default(Variants)` is an unnamed value, and the `DeviceModel` constructor sets Variant1 on purpose to avoid it. The battery enum runs from its low members up to Critical_High = 5. `eWLANQualities` runs from Unknown up to Excellent. None of these can express "no device" or a WLAN dongle. None can express charging state. None accept the short or upper-case names the device side probably sends. I will make 0 mean Unknown in `Variants` and add WLANDongle = 4. I will add aliases that share values with the existing members, so the current names and numbers stay valid. Where new states are needed, CHARGING and NOT_CHARGING, I add them as new values. I will also fix both doc comments, since "no member is 0" stops being true. The constructor still sets Variant1.

I need to be careful with the aliases. Battery LOW maps to Critical_Low, not to Low, while WLAN LOW maps to Weak. Low and LOW now sit side by side in the battery enum. A case-insensitive `Enum.Parse` of "low" could resolve either way, so I need to check how the callers parse. `ToString` on a shared value may also return the alias name instead of the old one. Any display or serialisation code that depends on the name needs a look, and the callers probably change with this. Tests should cover these points. Each reported string should parse to the intended value. `default(Variants)` should be Unknown. The constructor should still give Variant1. Variant1 should still display as before.